The negotiation-phase test for specific requests no longer matches the renamed shared enums, so it stops compiling and the whole test project is blocked. The phase type, the specific-request message type and the reserved-field decoded element now go by different names. The test should select the same phase and packets and apply the same reserved-field check as it does today, just under the current names.

Right now this check takes the negotiation phase with the most DATA messages through GetMaxPhaseMsgs. It uses Phase_Type.Negotiation_Phase for that. Inside that phase it filters every MsgType.SRQ packet whose N_SRQ value equals SRQValue, then reads each one's MsgDecodedEnum.RESERVED element and flags a non-zero value. The shared enums have been renamed, so those members no longer resolve. The neighbouring negotiation-phase tests are being moved to Negotiation_phase, Specific_Request and similar names in the same sweep. I'll map them one for one: Negotiation_phase, MsgType.Specific_Request and MsgDecodedEnum.Reserved. That is the smallest edit, and behaviour stays identical. I won't add aliases or obsolete members to the enums. The other tests already use the new names, and two spellings would only cause confusion.

I'm not fixing anything else here. In particular I'm leaving alone the missing null check on _res, which the existing comment describes, along with the whole-phase filter that also takes in packets after a code-0 request. It's probably worth searching the project for any remaining references to the old names, since other files are affected too. A test should confirm the project builds. It should also confirm that, on a capture with a known set of specific requests, the same packets are still picked out and the same reserved-field results come out.